In the moving-average calculation, time intervals are still written as `TypeUtils.ETimeInterval`, while nearby node code now imports the `TypeUtils` namespace and uses the bare name. This makes references inconsistent and harder to read. The calculation should use the shorter `ETimeInterval` the same way, with no change in behaviour.

`MovingAverageCalculation` holds three interval properties, `MaInterval`, `ResultInterval` and `CalculationInterval`, each typed as `TypeUtils.ETimeInterval`. A sibling file in the same namespace now brings in `IxbeDor.Insight.Common.TypeUtils` with a using directive and refers to `ETimeInterval` directly, for example in the signature of `GetIntervals`. Changing these three property types to the bare `ETimeInterval` keeps the code consistent with that. It is a rename at the source level only: the enum type itself is unchanged, so the values and logic stay as they are.

For the short name to resolve here, this file probably needs the same `using IxbeDor.Insight.Common.TypeUtils;` directive, and I still need to check its using block. I also need to check that no other `ETimeInterval` is in scope that would make the name ambiguous. Any other `TypeUtils.ETimeInterval` uses elsewhere in this class should be changed too. No new test is needed; the existing moving-average tests passing after a clean build is enough.